Notification and command names in the game's UI layer are typed as bare string literals in each mediator: in the interest lists, in the switch cases and in every SendNotification call. A typo in any one of these still compiles. The message then never arrives, and nothing reports it. This has to be found by hand. I want every notification, command and view name to come from one shared place that the compiler checks. Runtime behaviour must stay exactly as it is: the same screens react to the same events, and the same commands fire.

This mediator registers interest in six names: MAIN_INIT, SET_COIN, SET_HEART, MAIN_HIDE, MAIN_HANDTWEEN and MAIN_TUTORIAL_SET_ACTIVE. It then switches on the same strings in HandleNotification. Its pointer handler stores GameGlobalData.ClickStartPos and then sends "GAME_START". Senders and receivers match only by string equality. A misspelling on either side compiles cleanly, and the handler silently never runs. The same pattern repeats across the result, property, battle and item-tutorial code, so every name is spread over several files.

I'll refer to shared constants instead: Mediators for names that mediators listen to, Commands for names that trigger facade commands, and Views for UI view identifiers. They have to be const strings, not static readonly fields, because C# only accepts constants as switch case labels, and every handler here is a switch. An enum would be stricter, but the facade's API takes strings, so that would mean converting names at every boundary. The main risk is the values. Each constant must hold exactly the string the facade and the other senders use today, or registrations break with no error. The battle mediator's init name becomes BATTLE_VIEW_INIT, and I still need to check that its value matches what senders of the battle init use. I also have to update every sender together with the listeners. For example, the property mediator sends MAIN_TUTORIAL_SET_ACTIVE, and other code probably sends MAIN_HIDE and MAIN_HANDTWEEN.

A test should check that each of the six notifications still reaches its branch here. MAIN_HIDE must still kill the hand tween. MAIN_TUTORIAL_SET_ACTIVE must still cast its body to bool. A click must set ClickStartPos before the GAME_START command runs.